UserPanel.Exit, which runs on sign-out, fires its events as bare numbers: 304 to end online status and 203 to go to login. Readers have to guess what the numbers mean, and a typo would fail silently. The calls should refer to the events by name, with behaviour unchanged.

Exit does several things in order. It triggers event 304, hides the confirmation message, replaces m_UserInfo with an empty CUserInfo and blanks the stored token. It then releases all panels and fires event 203 with an int argument of 0. The sequence is correct, but the raw codes say nothing about intent. The same magic numbers are scattered through PostMgr, StartLoading, the knowledge-point items and the physics widgets. So I am moving most of them to named constants in EventDefine, and here that means APP_EndOnline and Event_APPGotoLogin.

The constants must keep the exact integer values, 304 and 203, or the listeners registered on those codes stop firing. I have to check how the listener side registers those codes. A quick check is enough: sign out, confirm that online status ends and the login screen opens, and confirm the cleared token keeps the next launch from signing in again.